The helper that builds paths next to the program returns strings based on the assembly's code base URI instead of a plain folder path. Files beside the executable, such as the settings file, may then fail to open. Both overloads should return an ordinary file-system path.

Both `Get` overloads take `Assembly.GetExecutingAssembly().GetName().CodeBase`, pass it through `Path.GetDirectoryName`, and combine the result with the requested catalog or file. `CodeBase` is a URI, not a path. It starts with a "file:" scheme and may escape characters. So the "directory" is really a URI fragment, and `Path.Combine` builds a string that file APIs can reject or resolve wrongly. This probably matters for the new settings loading (Klient.cfg beside the program), which needs a real path. I will switch both overloads to `Assembly.GetExecutingAssembly().Location`, which is already a file-system path. I will also shorten the comment, since it no longer needs to explain code base.

I could strip the "file:" prefix by hand or parse `CodeBase` with `Uri`. But the escaping rules make that fragile, and `Location` gives the path directly. Callers of `Get` still need a check in case any of them compensated for the URI form. A test should confirm that both overloads return a path rooted in the assembly's folder, with no URI scheme, and that it works even when the folder name contains spaces.